Looking up or deleting a cached file can throw KeyNotFoundException when another thread removes the entry between the existence check and the dictionary access. Both operations should fail cleanly by returning false, and deletion should log the error, instead of crashing the caller.

Right now GetFile and DeleteFile call Exist(strUserName, strFileName) before taking lock(_CacheFiles). Inside the lock they index straight into _CacheFiles[strUserName][strFileName]. The comment in GetFile already admits the gap: the entry can disappear between the unlocked check and the locked lookup, and the indexer then throws KeyNotFoundException. DeleteFile has the same window before it reads GetReference() on that entry.

The fix is to repeat the Exist check as the first thing inside each lock. I keep the outer check because it is cheap and spares the lock on the common miss. I rely on lock being reentrant for the same thread, so calling Exist inside the lock is fine if Exist also locks _CacheFiles. That still needs a look. On a miss inside the lock, GetFile sets file to null and returns false. DeleteFile logs through Log.Error, which is probably the same message the outer path uses, and returns false. I update the GetFile comment to match. A test should race a delete against GetFile or DeleteFile on the same key and assert false comes back with no exception.